The game's code still calls its save helper, and a few related helpers, by the old project name. Now that the project has been renamed, these leftover names are confusing, and the old-named save class is being retired in favour of one that carries the new name. The control binding settings still read and write per-profile remaps, the migration marker and checkpoints through the old name, so they need to move over with everything else. Players must keep their existing key and controller remaps, and the one-time migration must not run again.

ControlBindingSettings goes through RenlaniaSave for all of its persistence. SaveProfile clones the asset, strips overrides outside the given profile and stores the JSON under ProfilePrefix plus the profile name. LoadProfile clears the overrides that belong to the profile before reading that same key. The setup path checks the "Controls.Profiles.v2.Migrated" marker, splits the old SaveKey JSON into KeyboardMouse and ControllerProfile entries, sets the marker and saves. The apply path and the per-profile reset both end with RequestCheckpoint and raise Changed. Nothing here is broken. The problem is that the save class keeps the old project name while the rest of the codebase moves to CardenSave.

I'm renaming the type at every call site and leaving the calls themselves exactly as they are. Each use maps one to one: SetString, GetString, HasKey, SetInt, Save and RequestCheckpoint. The key strings and the order of operations stay the same. That includes the migration marker being written even when the old data is missing or fails to parse. I could add a thin alias class under the old name that forwards to the new one, but that would leave two names in circulation and defeat the point of the rename. The other call sites, such as PlayerLocationProgress, TutorialResumeProgress, DailyActivityRecap and CardFactsProgress, move to CardenSave at the same time. RenlaniaEarningEvents and RenlaniaSfx become CardenEarningEvents and CardenSfx, so once the old names are gone everything has to agree on the new ones.

The main edge case is existing player data. Remaps are found by key strings, and those don't change in this file. What I still need to check is whether CardenSave writes to the same backing store, or file, as the old class. If its underlying storage name or location changed, every profile would come back empty. Worse, a missing migration marker would trigger the split again, reading SaveKey from the new store and probably finding nothing. That would be mostly harmless, but it would still wipe the visible remaps. The same concern covers the tutorial phase and player location keys in the other files. I also want to confirm that WritesSuspended, which CardFactsProgress relies on, exists on the renamed class with the same meaning.

Beyond these sites, I have to search the whole project for remaining references to the old names. That includes comments, like the summary on DayRecord, which moves to the new name too. I also want to check for editor scripts, tests or asmdef-bound code that still mention them. Any string-based lookups, such as reflection or serialized type names in scenes or assets, would not be caught by the compiler, so they need a separate search.

For tests, I want to pin down that a binding saved under one profile reads back from the same key after the rename. I also want to pin down that setting the migration marker stops a second migration, and that resetting one profile leaves the other profile's overrides alone. A round trip that writes through the new class and reads the raw key would confirm the storage hasn't moved.